In the Section A non-health-product benefit subreports, a benefit with a zero term can show the previous benefit's term instead of a dash. Each row should show a dash whenever its own benefit term is zero, whatever the earlier rows held.

The loop walks policyBenefits by counter and fills the per-row fields: BenLifeNHP, BenSumNHP, then BenTermNHP, which gets BenefitTerm / 12 only when BenefitTerm is non-zero. The comment says an unassigned field shows a dash. That only holds for the first row, though. The Fields collection is reused across rows, so when a zero-term benefit follows a non-zero one, BenTermNHP still holds the earlier value. The wrong term then prints.

The fix is to set BenTermNHP to null explicitly when the term is zero. I am not resetting every field at the top of each row. That would be a broader change, and the other fields here are assigned on every row anyway. The two sibling subreports share the same pattern and need the same else branch. PremBenTermNHP has the same guard shape, with PremiumTerm > 0, and probably deserves its own look. A test should render a non-zero-term benefit followed by a zero-term one and check that the second row shows a dash.